Lua scripts in LuaBehaviours cannot yet use the game's own types. The shared Lua environment is created bare, so CS.Activity, CS.ActionLayer.CoreGameController, DataProvider, BallFrame, GameReportUtil, GuideMask and EventTriggerListener are not reachable the way the scripts expect. Every wrap should be registered when the environment is made. There should also be tests showing that scripts can drive these types, including the core game's worker thread and its data feed.

Right now the Lua constructor only creates a LuaEnv. Nothing registers the wraps, so any script touching the game's classes through CS.… relies on whatever happens by default, not on the wraps' __Register. The only test of the registered-function path lives in the LuaBehaviour tests. It is a ThrowingWrap that registers a Throw function on the class table of typeof(Exception) in the shared env and checks that pcall catches the "c# exception:" error. I want one table pairing each type with its __Register, and the Lua constructor looping over it. Then adding a type means adding one entry, and every LuaBehaviour sees the same registrations from the start.

With real wraps in place, tests of wrapped types belong in their own wrap test class, not among the LuaBehaviour lifecycle tests. So I'm moving the registered-function test out of this file. That leaves it with no use for the XLua import, so the using goes too. The new tests should show that Activity calls reach its Java side with the right arguments. They should show that CoreGameController runs the initializer on a thread other than the main one, and that it feeds DataProvider's queues one frame per Continue. NeedToStop should read false before Stop and true after. WorkerEntry should run on the calling thread and log a thrown exception as an error, and DequeueAll should empty both queues. Whether the throwing-function check still needs its own place there is something I still need to settle.